The parameterless constructors of the NetSDK binding classes, such as DEV_EVENT_TRAFFIC_PEDESTRAIN_INFO and DEV_EVENT_TRAFFIC_RETROGRADE_INFO, need to compile and create their Java objects normally. The binding library's default constructors should build cleanly across every affected class, so consumers can instantiate these types.

Each registered "()V" constructor chains to base with IntPtr.Zero and DoNotTransfer. If Handle is already non-zero, because a subclass or activation path bound a peer, it returns early. Otherwise it goes on to create the Java instance through the JNI helpers. Those helpers probably take a pointer-typed argument list, so passing null for "no arguments" counts as pointer use. C# only allows pointer use in an unsafe context, and these constructors are not declared unsafe.

I'll mark each affected constructor unsafe rather than wrapping the creation call in an unsafe block or marking whole classes unsafe. That keeps the unsafe scope to the one member that needs it and leaves the early-return logic untouched. The same fix applies across many sibling binding files. I still need to confirm that the project allows unsafe code. A test should check that a fresh instance ends up with a non-zero Handle, and that a subclass which has already bound a handle does not get a second Java object.